The app's links and buttons no longer open web pages. This covers the download page, the registration page, the contract page and the authorization pages. Each click fails silently. These links should open in the user's default browser again, because users need them to register, read terms and complete authorization.

In this file, three handlers call System.Diagnostics.Process.Start with a bare URL string. They open the download page, the loginUp.aspx page and the contract.aspx page. Each call is wrapped in an empty catch. The project probably now runs on .NET Core, where UseShellExecute defaults to false. A URL is then treated as an executable path, Start throws, and the catch swallows the error. The sibling EPPlus comment about .NET Core supports this. So nothing opens and the user sees nothing.

The fix is to pass a ProcessStartInfo with UseShellExecute set to true, so the shell hands the URL to the default browser. I keep the empty catch blocks so behaviour on real failures stays the same. Other files do the same thing with auth links, the Flickr guide URLs and the pcnm and tmpUrl paths, so those need the identical change. A test should check that each link opens a browser.